The sync button handler and the XML loading code carry small defects that make them harder to read and maintain. There are stray double semicolons, casts to HTTP-specific request and response types that nothing appears to need, and a format string for the car lookup query that gets a leading argument it never uses. The code should be tidied so it reads plainly, while loading and synchronization keep behaving exactly as they do now.

The car and refuelling loaders both end their GetElementsByTagName calls with an empty extra statement. It is harmless, but it is noise. In SynchronizujBtn_Click the request comes from WebRequest.Create and is cast to HttpWebRequest, and the response is cast to HttpWebResponse. The lines I can see only use the response for GetResponseStream. Working against the base WebRequest and WebResponse types drops two casts, and one of them could throw if Create ever returned something other than an HTTP request. Before I change the declared type of req I still need to check every member used on it between creation and GetResponse. If anything there exists only on HttpWebRequest, the variable has to stay typed that way.

The car lookup builds its XPath with string.Format("descendant::{1}[{2}='{3}']", idCars, idCar, idID, id). Placeholder 0 is never referenced, so idCars is passed for nothing. The result still resolves to idCar, idID and id in the right places. Renumbering the placeholders to 0, 1 and 2 and dropping idCars gives the same query string. The indices now line up with the arguments, so the next reader won't suspect a bug or add a {0} by mistake.

None of this should change behaviour. A test worth having builds the car-node query for a known id and checks the string is descendant::, then the car tag, then the id-field predicate. A sync run should still post, read the reply and update or delete the right car node.